The notification result enum spells its OK member as `Ok`, while the matching button flag is already `NotificationButtons.OK`. Callers therefore mix two spellings for the same idea. The result member should be `NotificationResult.OK` so both enums read alike and call sites stay consistent.

Across the application layer, callers show a dialog with `NotificationButtons.OkCancel` or `NotificationButtons.OK | NotificationButtons.Cancel`. They then compare the returned value against `NotificationResult.Ok`. The buttons side uses upper-case OK and the result side does not, which is the inconsistency. In this controller there are three such checks: the reset-settings prompt, the Auto Paint erase prompt, and the delete-cache warning. The first two return early when the result is not OK. The third only proceeds inside the branch when it is.

I am renaming the enum member to `OK` rather than adding an alias, so there is a single spelling. That means every comparison has to move to the new name. This includes the render-output inline-rendering check, the node rename prompt that reads `result.NotificationResult`, and the hotkey profile prompts. Other call sites probably exist and still need a sweep. The logic of each check stays the same: only the member name changes. A build with no remaining `NotificationResult.Ok` references is the main guard. Any tests that stub the notification service should return `NotificationResult.OK` and confirm that the reset and erase paths still bail out on Cancel.